On the branch registration reports (both the plain registration report and the financial one), submitting the filter form with the class-sex and customer-sex boxes left empty appears to filter out every row instead of meaning "no sex filter", so a branch user sees no registrations for a class that has them. Separately, when the sale report's Excel export fails — for example on a document-number filter such as ۱۲ in Persian digits — the user gets no explanation on the report page. Cleared sex boxes should mean no filtering, and a failed sale export should show its error on the report so users know what went wrong.

The tests I'm adding only pin behaviour; the fixes themselves are in the report handling elsewhere, which I still need to look at closely. My guess is that an empty Class_Sex or Customer_Sex value is currently parsed, or compared, as a concrete value rather than being treated as absent, so every registration is dropped. To prove the fix, I sign in as a branch user, create a student in the same branch, a class titled after the user so the title is unique, and an accepted registration. Then I post to both /Branch/Report/Registration and /Branch/Report/RegistrationFinancial with Registration_Class_Ref set and both sex fields sent as empty strings. Each response must contain the class title in a table cell. Posting explicit empty strings matters because that is what a cleared select box really submits, unlike leaving the field out.

For the sale export I request /Branch/Report/Sale/Excel with Document_NumberFrom=۱۲ and expect the page to contain a paragraph with class "error". I'm assuming Persian digits make the export path fail, and that should be confirmed against the handler. I check only for the error marker, not the exact message text, so the test stays robust if the wording changes.